The level escort tests each carry their own private copy of the same two helpers: one that steps frames until a condition holds, and one that looks up a group's attacker by its "terror" name. The copies have already drifted. The level two version gives up after 1000 frames and the level three version after 2000, so the same kind of wait has a different limit depending on which file it sits in. I want one shared way to wait on a condition and to fetch an attacker, with a single documented limit, so new level tests don't copy the helpers a third time and the copies can't diverge again.

Right now LevelTwoTests and LevelThreeTests each define a static RunUntil(Func<bool>) and a static Attacker(int). Both RunUntil copies loop Engine.Frame() while the condition is false, then Assert.True(done()). The only difference is the cap: n < 1000 in level two and n < 2000 in level three. Attacker is identical in both: Game.Find<patrolEnemy>("terror" + group). The Game static class already holds the shared scene plumbing the tests use, such as Start, Find, Drew and Key, so these helpers belong there too.

I'll add a public RunUntil and a public Attacker to Game, and point every call site in both files at them. For the cap I'm taking 2000 frames, not 1000. The level three waits, for the helicopter ladder and for the spotter to leave, are the longer ones and already need it. Lowering them to 1000 could make those tests fail. Raising level two to 2000 only lets a broken level two test spin longer before it fails; passing tests are unaffected. I'll note the limit in a comment as about 40 s of game time, so whoever reads the helper knows the budget. Game should write System.Func out in full rather than take on a using for one type. Both test files then drop their using System, since Func was the only thing they needed from it.

There are a few edge cases. The waits on attacker == null depend on Unity's overloaded equality for destroyed objects. Moving the lambda into another class doesn't change that, because the lambda still captures the same local. The final Assert.True(done()) evaluates the condition one more time after the loop, as both copies do today. Game will need Xunit available for Assert, and I still need to check that it already has it. Other level test files may carry the same private helpers, so I should search for other RunUntil or "terror" lookups and fold them in as well.

The existing suites are the test here. Every level two and level three fact should still pass unchanged against the shared helpers. That includes GroupOneWaitsTwelveSeconds, which depends on Attacker staying disabled at 11.9 s, and the game-over tests, which wait on isGameOver within the cap. No new behaviour is introduced, so I don't think a dedicated test for the helper itself is worth adding.